The shared enums for document type, supplier/customer kind and document state in the common info library have been renamed. This printing class, and other forms and reports, still use the old member names, so the solution no longer builds. The printing code needs to move to the current names while keeping the same behaviour. The dispatch ticket should still take its header from the sale invoice and show the sales customer's name. The owner/address block and the choice of configured printer should still apply to the same kinds of documents as before.

This class prints text tickets. For a prescription dispatch, it loads the header by calling ReporteComprasVentasInventario with the invoice type and the dispatch's IdCompraVenta. It then prints the customer name, which it gets from CargarProveedor with the customer kind of TipoProveedor. For the other documents it branches on pTipo twice. The first branch prints the owner, legal ID, phone and address block for invoice, wholesale and order types. The second picks the printer: "NombreImpresoraMayorista" for the wholesale family, "NombreImpresoraPedido" for order and Mayoreo, and "NombreImpresora" for everything else. Every one of these references uses an enum member that no longer exists. That is one reason the file fails to build.

The fix is a straight rename: Factura becomes Ventas, Mayoreo becomes VentasMayoristas, Pedido becomes PedidosVentas, and TipoProveedor.Cliente becomes ClienteVentas. This matches what the other files in the same effort do. The order form now uses PedidosVentas and Estados.Aprobada. The reports use ClienteVentas and Estados.Activa. The document form uses Ventas and NotaCreditoCXC. I could add aliases to the enum so old code keeps compiling. That would leave two names for the same value, and the rest of the solution is already moving to the new names, so I'd rather follow it. Casting integers to the enum would also compile, but it would hide which document kind each branch is meant for.

The printer selection is the tricky part. The old code had three separate wholesale members: PedidoMayorista, FacturaMayoreo and CotizacionMayorista. I'm mapping them to PedidosVentas, VentasMayoristas and Proforma. That puts PedidosVentas and VentasMayoristas in the first condition, which are exactly the two values the else-if tests. So the "NombreImpresoraPedido" branch can never be reached, and ordinary sales orders would go to the wholesale printer. This behaves differently from before and from the comment above the block. Before I settle on it, I need to check whether the renamed enum still has distinct members for wholesale orders and wholesale invoices. If it does, the first condition should use those and leave the order and wholesale-sale branch reachable.

Other spots need a look too. Any other switch or comparison on Tipos in this class that I haven't touched will fail to compile, so the compiler will find those. It will not catch strings that carry type names, such as a "Factura" passed to a stored procedure, or any place that casts the enum to int. The numeric values behind the new names probably match the old ones, but I should check that in the enum definition, because the reports and consecutive numbering depend on them.

Tests should fix the behaviour, not the names. A dispatch ticket should still pull its header from the sales invoice and print the sales customer's name. The owner block should print for sales, wholesale sales and sales orders, and not for other types. For each type there should be an assertion on which appSettings key is chosen. That check would show right away whether the "NombreImpresoraPedido" path is still reachable after the rename.